The loop that writes the combined rows of all tables names its control flag `removeGoingToNaN`. The flag actually records whether any table still had a row on the current pass, so the name misleads readers about how the loop ends. The flag should be renamed to say what it tracks, with no change in behaviour.

The loop over `dataSet.Tables` sets a boolean to true before the first pass and clears it at the start of each pass. It sets the boolean back to true whenever `rowNum < dt.Rows.Count` for some table. The loop therefore stops after the first pass in which no table has a row. The comment above says that final pass writes an all-NaN line, which is always emitted. The current name, `removeGoingToNaN`, suggests the flag is about stripping or truncating NaN values. It has nothing to do with that; `truncatePos` is the variable that handles truncation.

I am renaming the flag to `anyTableHadRow` in all four places it appears: the declaration, the while condition, the reset, and the set inside the row check. The control flow is unchanged, including the always-emitted trailing NaN line. Since nothing else refers to the local, the rename is confined to this method. Existing output tests should pass byte-for-byte, and that identical output is what a test should confirm, trailing all-NaN line included.